The birthday menu edit flows never ask the server for a V5 data template. Their candidate lists start with V4 twice, while the custom and extra menu lists go up to V5. Birthday menus should pick up V5 when the server supports it, the same way those other lists do.

This definition passes DataTemplateVersionerAsync a list that starts with "BirthdayMenuForEditDataTemplateV4" twice, then V3, V2 and the unversioned name. The first name the server supports is used, so the duplicate adds nothing. It only keeps the list the same length as the custom and extra menu lists while capping birthday menus at V4. The comment says V4 is the newest and that this matches the birthday return call. The fix is to make the first entry "BirthdayMenuForEditDataTemplateV5". I'm not inserting V5 before the duplicate, because that keeps a useless repeat, and replacing it keeps the list length unchanged. The comment also needs updating to say V5 is the newest.

The forward and return birthday flows have to open the same template version. So every other birthday definition that repeats this list needs the same edit, along with any comment about V4 appearing twice. Older servers still fall through to V4 and below. A test should check that V5 is chosen when the server offers it and V4 when it doesn't, for both the forward and return calls.